Magic values are scattered through the UI code. Analytics event names such as "Guide_btn_home" and "Guide_btn_result" are written inline, the UI layer is set with a bare 5, and effect IDs, audio IDs, sprite names and resource path fragments are repeated across several panels. A typo in any of these fails silently, and changing one means hunting down every copy. Each of these values should be defined once and referred to by name, and runtime behaviour must not change.

In the icon component, the switch on IconType picks a config URL and sets eventId to a hard-coded string, "Guide_btn_home" or "Guide_btn_result". The effect setup then sets layer = 5 on _quan_effect and _guang_effect and on each of their children, because layer is not inherited. Other panels repeat the same pattern. They pass literal 5 to WTools.SetLayer, use 10003 both as an effect ID and as a button audio ID, use "revive_video" as an event name, and strip "bundle_resources/assets/wmodels/balls/ball_" and ".prefab.bundle" from resource paths in two places. I'll move these into a shared definitions class, MyDefine, and replace every literal with a named constant.

Layer 5 is Unity's built-in UI layer. I could look it up by name with LayerMask.NameToLayer("UI"), but that adds a runtime lookup and a string dependency. A constant holding 5 keeps behaviour identical. The event-name constants must have exactly the current spelling and case, or analytics will split across old and new names. I'll give 10003 two separately named constants, one for the fireworks effect and one for button audio, because they only happen to share a value. I'll leave the MeshRenderer assumption in the child loop alone, since fixing it is out of scope. A test should check that every constant equals the literal it replaces: layer 5, the two guide event strings, and the path fragments. For the path fragments, "bundle_resources/assets/wmodels/balls/ball_7.prefab.bundle" should still reduce to "7".